The WCF client proxies for the flow execution service name HttpPostData and FlowRunUIBehavior under the TorveNor.Design.Flow.Service.Execution namespace. Those types are expected to live in TorveNor.Design.Flow, the shared model namespace, so the proxies should refer to them there. Callers can then use the shared flow types directly, and the proxies can keep compiling against them.

The explicit IFlowExecutionService implementations still spell their parameter and return types with the service namespace. BeginStartFlowWithPostData takes a TorveNor.Design.Flow.Service.Execution.HttpPostData, and EndGetFlowRunUIBehavior returns a TorveNor.Design.Flow.Service.Execution.FlowRunUIBehavior. Those two types belong with the flow model in TorveNor.Design.Flow, and the proxy should use those shared definitions rather than service-local copies. An explicit interface implementation has to match the interface signature exactly. So the interface declaration and the public wrappers StartFlowWithPostData and GetFlowRunUIBehavior all have to move to the new names together. The same kind of namespace correction appears in other proxies too: SortOrder and ChartType for the report service, and ElementRegistration for configuration storage.

I'm only retargeting the fully qualified type names. I'm not adding aliases or using directives, because the generated code qualifies these type names in full. FlowExecutionStateInstruction stays in the Execution namespace, and the wire behaviour shouldn't change. I still need to check that the data contract namespaces on the shared types match what the service sends. A test should start a flow with post data, fetch the UI behavior, and check that both round-trip through the shared types.